Tidy up small bits of noise in the item and pricing data code. Several methods stash a value in a local only to return it on the next line. One method wraps a return value in needless parentheses. The price insert concatenates the literal 1 into a SQL string instead of writing it inline. Behaviour must stay exactly the same. The goal is easier reading and review, as part of a wider cleanup across the project.

Right now the helper that turns a DB value into a string returns Convert.ToString(o) wrapped in an extra pair of parentheses. The method that reads two columns of the first row builds them into a String local named result and then returns that local. UpdateResetQty declares a bool updated, assigns Convert.ToBoolean(datasource.ExecSql(sql)) to it and returns it. The insert branch of SetPrice ends its SQL with "', " + 1 + ")", which evaluates to the same text as writing "', 1)" directly. None of these do anything wrong. They just add lines and make a reader stop and check whether something subtle is happening.

I return the expressions directly and fold the literal into the string. I do not touch logic: the empty-row check, the DBNull check, the string-built SQL with its parameters, and the resetId and unitId arguments that UpdateResetQty ignores all stay as they are. Reworking those is a separate job. The same kind of cleanup is going on in sibling files, so this one should match them.

A test should pin down that the SetPrice insert SQL text is unchanged, still ending in the datePriced value followed by 1. It should also confirm that UpdateResetQty still returns true exactly when ExecSql reports a nonzero count.